Saving a user's contact details doesn't behave right. Editing an existing user's contact adds another USER_CONTACT row rather than changing the one that's there. A new user's contact never gets saved at all. The save also never returns the contact's id, so callers always get 0 back. Saving should update the user's single contact row, or create one if none exists, and return that row's id.

Right now the save method calls UserContactUpdate only when user.user.USER_ID is nonzero, throws away its result, and returns 0. When the user id is zero, nothing is saved. UserContactUpdate itself builds a fresh USER_CONTACT, copies the fields over, and calls Add before SaveChanges, so every edit inserts a duplicate row. UserContactInsert returns addContact.USER_ID where it should return USER_CONTACT_ID. The role and event-preference models have the same new-object-plus-Add pattern and are being fixed the same way.

In the update path I'll load the existing row with FirstOrDefault on USER_ID, since the contact is keyed to the user and not to its own id. If no row comes back, I'll add a new one, which covers users who never had a contact. With the Add call gone from the end of the method, SaveChanges writes back through the tracked entity. The save method gets an else branch that calls the insert path, and it returns whichever id comes back. Insert should return USER_CONTACT_ID. A test should show that editing a contact twice leaves one row with the new values. It should also show that a user with no contact gets exactly one row, and that the returned id matches USER_CONTACT_ID.